In the custom histogram's period-bar drawing, the "L" marker at the second bar uses locals named size2 and rect2 even though nothing in that block needs a suffix. The numbered names suggest a hidden dependency and make the code harder to read. They should get plain, meaningful names with no change in behaviour.

Today, when secondBarX lies inside the chart width, the code draws a vertical line at that X and measures the string "L" with the axis font into size2. It builds rect2 at the bottom of the chart area, 5 pixels wider than the text, then draws its border with pen and the "L" text with areaColorBlended. Last, it fills a small 8×8 periodRectangle centred vertically. The "2" suffix says nothing about meaning. It reads like a leftover from avoiding a clash, and the same cleanup is going on nearby, such as num becoming right in this class and hRsp/hRsp2 becoming askHistogram/bidHistogram elsewhere.

I'll rename them to size and rect. That is only valid in C# if no enclosing scope of this if-block already declares a local with either name. A sibling block may reuse them, but a parent scope may not, so I still need to check the surrounding method before settling on these names. Nothing else changes: the arithmetic, the pen, the brush and periodRectangle stay as they are. Verification is a clean compile plus confirming the second-bar marker still renders in the same place, since the rendered output should be identical.